In the supplier account-statement screens, a user can delete a client's supplier statement for a currency, or list that client's pending-payment movements and received CFE/CFNE, just by passing a client id from another company. These actions should be refused unless the client belongs to a company the user has.

Today `EliminarEstadoCuenta` logs the request, loads the client with `Cliente.Get(idCliente, false)` and calls `EliminarEstadoCuentaProveedor(moneda)` straight away. The pending-payments action passes the raw `id` to `MovimientoCuentaProveedor`, `CfeRecibido` and `CfneRecibido`. Neither compares the client's `IdEmpresa` with the session user's companies. Controllers elsewhere now call `Autorizador.autorizarEmpresa` on the owning entity's company. I'll do the same here: check the loaded client's company before the delete, and check `Cliente.Get(id).IdEmpresa` before the three queries. That keeps the rule in one place instead of filtering each query by company.

Edge cases. If `Cliente.Get` returns null for an unknown id, this dereference fails, whereas some other callers use `?.`; that probably needs a look. In the listing action the check sits inside the existing `try`, so I still need to see whether the `catch` turns a refusal into an ordinary error response. A test should log in as company A's administrator, use a company B (8) client, and assert both actions are refused and nothing is deleted.